The two helpers in CommonUtil that turn a skill value into a level, one for tableSkill.listSkillCost and one for a skillCost list, give wrong levels. A value exactly equal to a cost threshold is counted as the level below it. A value equal to the last cost is not mapped straight to the top level. Some inputs send the search to the wrong index, or it never finishes. Each cost should mark the exact point where its level starts, and both helpers should agree. Levels feed gameplay and display, so off-by-one results and hangs are visible to players.

Both methods do a hand-written binary search over ascending costs. Level k+1 should start at cost index k. Today, if userSkill equals the cost at indexStart, the method returns lv, the current guess, and not the level for that index. Inside the loop the upper check is userSkill <= cost[lv + 1]. That makes a value equal to the next threshold return lv+1 when it should return lv+2. The shortcut for the top level only fires when the value is strictly above the last cost. A value exactly equal to it goes into the loop instead. The worst part is the downward step, lv = ( lv - min + 2 ) / 2. It ignores where min is, so once min has moved up the new guess can fall below the range already ruled out. That can bounce between the same indices and never end.

I'll make every boundary half-open, with cost[k] <= value < cost[k+1] giving level k+1. So the early equality returns indexStart + 1, the top shortcut uses >=, and the inner test uses <. For the downward move, the answer lies between min and lv, so the next guess should be min + ( lv - min ) / 2. That keeps the guess inside the remaining range and strictly below lv whenever lv > min. If lv is min + 1, the lv - 1 check returns at once, provided the value has reached cost[min]. I would rather fix the arithmetic in place than rewrite the search, so the shape of the search stays as it is. Both methods get the same fix and the explanatory comments are updated to match, so they cannot drift apart.

A test should use costs like {10,20,30,40} with start 0. It should check that 10→1, 15→1, 20→2, 25→2, 30→3, 39→3, 40→4 and 50→4. It should run the same cases through both the array and list versions. It should also include a case that goes up and then has to come back down, to confirm it finishes. What happens to values below the starting cost still needs a look.